The compose code that looks up a block's drawing by image name casts AppInstance.localdb to DBHandler before each Execute call. The cast adds noise and suggests a type mismatch that may not exist. The wanted result is the same queries and fallback behaviour without the extra casts.

In the compose routine, each block's img_name is formatted into SqlHelper.con_getdrawingforimgname. The query runs through ((DBHandler)AppInstance.localdb).Execute(sql). If that returns nothing, the name is adjusted around the "_" separator and the same query runs again with the same cast. The cast is presumably redundant because localdb is probably already typed as DBHandler. I should check the declaration, though, since a narrower type would make the cast load-bearing. Related code elsewhere is getting the same cleanup: the Execute(text, ref num) call, a (DataSet) cast on ExecuteSqlQuery, and the (BaseAttr) casts on PropertyTools.GetProperty.

I will drop the cast at both call sites and leave the rest alone. That includes the null or empty checks on ds, the retry logic, and the abort-and-return-null path when a drawing is missing. If localdb is declared as DBHandler, the change is correct, because calling Execute without the cast then binds to the same method. No test needs to pin down new behaviour. A build plus a quick compose run that hits the underscore fallback should confirm the lookup is unchanged.